Nothing in the tests today checks what a personal account sees when it opens the plan detail for a new Pay As You Go plan. A change to the signature top-up presets or to how they are priced could slip through unnoticed. I want a test that pins down this behaviour: the preset signature amounts the calculator offers, and the total that results from picking one. The total should be that number of signatures times the plan's on-demand rate. Customers are billed from that total, so it has to stay correct.

The plan-detail view model for a new plan, GPAPlanPricingPlanDetailNewViewModel, exposes a TopupSignatureV2ViewModel. That is the signature calculator. It offers preset options through AmountSignatureOpttions, a property with an unclear misspelled name that I keep as it is because it is the real identifier. Choosing SelectedAmountSignatureOption probably writes a computed total back into the shared data's SelectedPlanInfo.TotalAmountAPI. No test covers this path, so I am adding coverage only and leaving production code alone.

The setup builds a GPAPlanBillingSharedDataV2Model with a PERSONAL user role and a PAY_AS_YOU_GO plan with OnDemand set to 1500. A GPANavigationService and a bare GPABaseViewModel are enough to construct the view model. I take the calculator straight from the real constructor rather than building one alone, because the wiring between the plan detail and the calculator is part of what needs protecting. The test also needs the PlanBillingV2 models, the services namespace and the PlanDetail view-model namespace imported.

The first assertion pins the presets to 10, 20, 50, 100 and 0, in that order. The trailing 0 is probably the "custom amount" entry, so its position matters too. The second step selects the second option, 20 signatures, and expects 30000m, which is 20 times the 1500 on-demand rate. That checks both that choosing an option triggers the recalculation and that the rate comes from the plan's OnDemand value, not from some fixed price. I compare as a decimal to match how TotalAmountAPI is likely typed and to avoid float drift. If construction turns out to need more shared state than the auth role and plan info, I will add only what the constructor actually requires.